After a new game is started and the game data is then reset, character activity handlers seem to fire more than once for a single activity start. Boredom and other per-activity state is then counted several times. Each start should be handled exactly once, however many resets happen.

I think the simulator attaches its character handlers, such as the personality bookkeeping that raises an activity's boredom level when it starts, every time game data is set up. A fresh start does that setup, and ResetGameData probably does it again without detaching the earlier subscriptions. The scheduler then holds two copies of each handler, so one start of an activity is counted twice. I want the wiring done once per scheduler, or any old handlers removed before new ones are attached. Simply guarding the bookkeeping against double counting would hide the duplicate subscription rather than remove it. I still need to check every place that hooks the scheduler so none of them leaks across a reset.

The test should start the simulator, reset, and schedule "LevelUp" on the scheduler from GetCharacterScheduler as an automatic, interruptible activity. After one short Update, the "LevelUp" entry in PersonalityData.BoredomLevels should sit between 0.5 and 1. That range means one start went through exactly one handler.